Loading the reparse history for a profile crashes whenever a row has NULL in the user name, reason or stage column. The stage column allows NULL, and a NULL stage makes construction throw. Loading should tolerate these NULLs. A missing user name or reason should come through as null, and a missing stage should be treated as running, so that history listings keep working on existing data.

The loader reads each row with r.GetString for columns 5, 6 and 7 (user name, reason, stage). It uses the N readers only for the three datetimes, complete_percent and error_string. So a NULL in any of those three string columns fails at read time. Even if the read succeeded, the constructor assigns the stage through the string wrapper, and the setter calls Enum.Parse with value!, which throws ArgumentNullException on null. Both points need to change. I'll switch columns 5 through 7 to GetStringN, which leaves only id and profile_id on the non-null readers. I'll also make the setter map null to EStage.running before parsing. Running is the first enum member and already what the getter reports by default, so it is the natural fallback. I prefer this to a nullable EStage, which would ripple into every consumer of Stage.

The setter keeps case-sensitive Enum.Parse for non-null values, so a bad string still throws. I am not changing that here. The comments on the setter, the constructor and the loader need updating to say that null gives running. The constructor parameters for user name and reason probably have to accept null. A test should load rows with NULL user name, reason and stage and check that no exception is thrown, that the string fields are null and that Stage is running. It should also check that "success" and "fail" still parse.